The edit-password screen in the user profile cannot actually change the password. The user can type the current password and the new one, but confirming does nothing: nothing is checked and nothing is sent. On confirm, the form should be checked against its password rules. If it passes, the current and new passwords should be submitted. On success, the screen should move to its success step, from which the user signs out. If the service rejects the change, the existing edit-password error dialog should explain why. Until this works, users cannot change their password from the app.

The view model's constructor already sets up commands for retry, back and navigating to the introductive page. It also keeps the logout service, the event tracker, the user profile service and the edit-password error dialog service. It holds the entered passwords as char arrays (CurrentPassword, FirstPassword) and tracks the current step through StepPage. Nothing yet ties a confirm action to the user profile service, so the success step is never reached from input. The password rules live in PasswordViewModel, and this view model does not have access to it yet.

I will inject PasswordViewModel through the constructor. The other profile edit screens get their field view models the same way (AddressViewModel, LastNameViewModel, BirthDateViewModel, FirstNameViewModel, EmailViewModel), so this keeps the screens consistent. I will gate the submit on ShouldPerformNavigationAsync rather than repeating the rules here. The confirm command runs through TaskManager.ExecuteWithCancellationToken, like retry, so cancellation and task handling behave the same way. The click is tracked only after validation passes. The busy counter is raised before the call and always lowered in a finally block. A ServiceException goes to _passwordErrorsDialogService and the step does not change. Other exceptions are not caught here and go on to whatever the task manager does with them. I map a null CurrentPassword to an empty string. I also guard against a null PasswordViewModel so the command does nothing instead of throwing.

The DI registration for PasswordViewModel, and the view's binding to the new confirm command, probably still need a look. Tests should cover four cases. When validation fails, the service is never called. A successful call moves StepPage to EditPasswordStep.Success and sends the right current and new strings. A ServiceException shows the error dialog and leaves the step unchanged. The busy counter returns to zero in both the success and failure paths.